The drive notices panel styles the wrong kinds as the "Unknown" warning. When a drive cannot report SMART data, or the app is running without elevation, that notice should get the "Unknown" style and glyph. Every other notice should show as "Info", so users can tell missing data from informational remarks.

Right now BuildNotices first drops any notice whose Kind is DriveNoticeKind.None. It then gives Unknown and OwnershipRead the "Unknown" style with glyph \uE9CE, and everything else "Info" with \uE946. The label comes from the localization key Notice_{Kind}. The cases that really mean "we could not read this drive" are SmartUnsupported and NotElevated, so those two should drive the warning style instead. I'll swap the pattern in the conditional and fix the comment to match.

I'm also dropping the None filter and iterating Drive.Notices directly. That only holds if None no longer exists, or is never put into the list. I still need to check where notices are built and what the enum holds now. Each kind that can appear needs a Notice_* string in the resources, probably including Notice_SmartUnsupported and Notice_NotElevated. A test should check that those two kinds map to "Unknown" with \uE9CE, and that any other kind maps to "Info" with \uE946. It should also check that order and Detail pass through unchanged.